A Mode2 test checks twice, in nearly identical code, that a unit left with no opponents stands still and damages the opposing tower: once for the hero against the enemy tower, once for the enemy against the player tower. The two blocks differ only in the unit and the tower HP they read, so they can drift apart. I want the check written once and used for both sides, with the test's behaviour unchanged.

Today the test places a hero, waits for an enemy to spawn and then disappear, and then inline records `Mode2EnemyManager.towerEnemyHp` and the hero's x position. It runs "wait 40" and asserts that the HP dropped and the x is the same. Later the hero is destroyed, an enemy appears, and a player hero is created with `heroHp` set to 1 so it dies. The test then repeats the same four steps, this time reading `Game2Player.towerPlayerHp` and the enemy's x. The steps are the same. Only the unit and the HP source differ.

I'll add a private static helper to the test class. It takes the GameObject and a `System.Func<int>` that returns the tower HP. The tower HP lives in static fields on two different classes, so a delegate is the simplest way to pass "which tower" without tying the helper to either class. The helper reads the HP and the x, runs "wait 40", then asserts strictly-lower HP and an exact-equal x, in the same order as the current inline code. The call sites shrink to one line each, and a short summary comment states the intent: the unit stays put and the tower loses HP over one attack cycle. Nothing else in the file needs to change, and the assertions and waits stay as they are, so the test should pass or fail on the same conditions as before.